In the co-op waiting-room list, stale room entries stay on screen. When a refreshed lobby list is shorter than the previous one, or empty, old buttons keep showing rooms that no longer exist, so players may try to join dead rooms. Only current rooms should appear.

The refresh handler pools its room buttons in m_WaitingUsers. When roomList.lobbies is empty, it turns on m_NoneWaitingUserField and returns. Every button that was showing a room stays showing it, so the "no rooms" field appears next to stale entries. When the list is not empty, the loop calls Show(lobby) on the first lobbies.Count buttons and advances i. It never touches the buttons past that point, and the existing comment says as much: extra pooled buttons stay visible with their old rooms.

I keep the pool and hide the leftovers, rather than destroying and rebuilding the buttons, since pooling is clearly the intent here. On the empty path I hide every button before returning. After the loop I continue from the current i to m_WaitingUsers.Count and call Hide on each. I also update the comment so it no longer describes stale buttons staying visible.

The code that grows the pool inside the loop probably keeps m_WaitingUsers.Count at least i, but that still needs a look. A test should go from N rooms to fewer rooms, and from N rooms to zero, and check that only current rooms are visible.